The generated CategoriesEntity, like its sibling entities, does not take part in the runtime's relationship bookkeeping for its Products navigator. Its static metadata registers no navigator. A ProductsCollection it creates does not know which entity owns it. The entity also gives no answer when asked to attach or detach a related product, list its member collections, or reset the fetched state of a navigator. As a result, adding a product to Categories.Products, or pointing a product at a category from the product side, does not keep both ends in sync. Graph traversal and refetch logic also cannot see this relation. Both sides should stay consistent.

Today CategoriesEntity handles its Products navigator in only two places. One is SetRelatedEntityProperty, which lazily creates a ProductsCollection on first use, marks _alreadyFetchedProducts and adds the entity. The other is the Products getter path, which creates the collection, sets _alreadyFetchedProducts and, for a non-new entity, copies the Transaction. In neither place does the collection learn that it belongs to this category. Its static metadata constructor calls only SetEntityCoreInfo, so the framework has no description of the Products navigator. The other changed entities (Suppliers, Shippers, Products) have the same gap, so this is a generator-wide omission and not a Categories quirk.

The cause is that the base entity runtime probably drives synchronisation through virtual hooks and registered navigator metadata. These are SetRelatedEntity, UnsetRelatedEntity, the three Get*CoreInstances enumerators and SetAlreadyFetchedValueForNavigator. Categories overrides none of them. So when a ProductsEntity sets its Categories navigator and the framework calls back into the category under "Products", nothing happens. When the collection has an item added, it has no containing entity to notify. I want to register the navigator through AddNavigatorMetaData, with accessors for _products, the Products property, the CategoriesRelations ProductsEntityUsingCategoryId relation, and the ProductsEntity type and id. I also want every place that creates _products to call SetContainingEntityInfo(this, "Categories"). The name passed is "Categories", the navigator on the product side, and that matches what ProductsEntity registers as its "Categories" navigator with reverse name "Products".

For SetRelatedEntity on "Products" I add the product to this.Products only if it is not already there. The framework calls this hook from both directions, so an unconditional Add could duplicate entries or ping-pong between the two ends. For UnsetRelatedEntity I hand _products to PerformRelatedEntityRemoval along with signalRelatedEntityManyToOne, so the base decides whether the product's FK gets reset. I don't reimplement that here. Unknown navigator names fall through silently in both hooks.

Categories has no 1:1 or m:1 navigators. For GetDependingRelatedEntityCoreInstances and GetDependentRelatedEntityCoreInstances I just return the generic base helpers, keeping the shape uniform with the other generated entities rather than hand-writing empty lists. GetMemberEntityCollectionCoreInstances returns _products only when it is non-null. A navigator that was never read should not be materialised just by walking the graph, since that could trigger a lazy load. SetAlreadyFetchedValueForNavigator sets _alreadyFetchedProducts. With resetFetchedData it also nulls _products so the next access refetches. Other names go to the base implementation.

Siblings need the same treatment, and the generator template should emit it: Suppliers for its Products navigator, Shippers for Orders, and Products for Categories, Suppliers and OrderDetails. The m:1 side of Products uses SetupSync and DesetupSync instead of the collection path. I should still check that the remaining generated entities follow suit and that the templates produce this consistently.

Tests should pin down a few behaviours. Adding a product to category.Products makes product.Categories return that category. Setting product.Categories to a category puts the product into category.Products exactly once. Removing a product from the collection detaches it and, when signalled, resets its CategoryId. Resetting the fetched flag with resetFetchedData causes a fresh collection on the next access. Enumerating member collections on a fresh category does not create or fetch Products.